The editor scripts still compare against old enum member spellings (`none`, `NONE`, `STATIC`, `BINARY`) even though the enums now use PascalCase names such as `Undefined`, `Static` and `Binary`. The vehicle component inspector and the mod exporter need to compile against the current names and keep flagging components with no function group in red.

The component base editor checks `vehicleComponent.functionGroup == WbVehicleFunctionGroup.none` in two places. The first turns `GUI.color` red so the whole box is flagged. The second turns `GUI.contentColor` red for the group popup. The exporter editor does a similar check with `NONE` to raise "No function group defined." It also compares against `WbVehicleType.STATIC` and `WbSerializeMethod.BINARY`. The enums now use PascalCase, and the unassigned function group is called `Undefined`, so I map every old name to its new one: `none`/`NONE` to `Undefined`, `STATIC` to `Static`, `BINARY` to `Binary`.

This is a rename only, so the logic in both editors stays exactly as it is. I still need to search the rest of the project for leftover old spellings. `WbVehicleSpawnType.MASTER_ROOM` is still used in the exporter, and I need to check whether that enum is being renamed too. A test should pin down that a component still in the `Undefined` group is reported as an export error, and that the exporter sets `isStatic` correctly for `Static` vehicles.